Post-processing mishandles microphones. A microphone that starts recording after the screen is not delayed to line up with the video. When a session has two microphones, their audio should be mixed into one track, and currently that does not work. Both cases need fixing and tests.

In the merge code, every -map entry has its brackets stripped. That is right for an unfiltered input such as "[1:a]", which becomes the stream specifier "1:a". It is wrong for a filter output like "[a0]" or "[aout]": ffmpeg maps that by its bracketed label, so bare "aout" cannot match it. This is probably why a delayed microphone, which goes through a filter, and a two-microphone mix both fail. A specifier contains a colon and a label does not, so I strip the brackets only when the entry contains ':'.

For tests, PendingSession needs to accept audioDelays. It should create one microphone per delay, offset each chunk's RecordedAt by that delay, and give each its own file name. The theory covers one microphone at 0.5 s and two microphones at 0 and 0.5 s. To check the merged output, the test helper needs a small ffprobe wrapper that runs a query and returns the trimmed answer. The test should then check that the merged file really has audio, and probably its duration or start.